Opening a listing whose business record comes back empty crashes the page when it sets the business picture. It should fall back to the default profile picture. The Windows share icon path is also missing a folder separator, so the icon does not resolve.

When the page appears, it loads the business rows with App.db.GetBussinesDB and sets BussinesImage.Source to the first row's url_image. The guard only checks for null. An empty list goes through the guard and throws on the index 0 access, which stops the appearing logic partway. I want one condition that handles both cases, List_Bussines?.Count > 0. A null list or an empty list then falls back to "iconoperfil.png", and I don't need a separate branch or a try/catch like the ones around the featured images. The existing comment describes the old gap, so it needs rewriting. A test should open a listing with no business rows and check that BussinesImage shows iconoperfil.png.

The share icon prefix for the third platform is "Assets/Icons" with no trailing slash. Concatenated with the file name, it becomes "Assets/Iconsiconoshare.png". I'll add the slash here. The same prefix appears on other pages, such as the filter and pencil icons, so they need the same fix.